The generic pressure transducer driver has no end-to-end test. Its ENQ-based unit detection only maps into a coarse set of measurement types, and it does not label the firmware string it reads. Weight units are filed under a force category that does not match the measurement types used elsewhere. I want the pressure device to report its firmware as its firmware. A psi transducer should yield readings in the standard pressure unit with correct metadata. The additional-config JSON (filters, rate, averaging, ID, terminator, analog) should read from and write back to the device so a fresh connection sees the new values.

Right now the pressure driver parses the third line of the ENQ reply, splits it on spaces and, when there are more than three fields, maps the unit token to a canonical unit string. It also sets a local `_type` drawn from an uppercase enum set (`PRESSURE`, `FORCE`, `UNKNOWN`). LB, KG and TON land in `FORCE`, which does not line up with the `Weight` category the rest of the measurement code probably uses. I am switching `_type` to the string form of `MeasurementTypes.Pressure`, `Weight` and `Unknown`, so the type can be stored in the register's metadata. For that, the sensor register description gets a serialisable `MMeta` (`MeasurementMeta`) member to carry type and units when the device reports them. The FW_VERSION pull entry that sends ENQ also gets `Name = "Firmware"` so the device state can expose it. I am lowercasing the descriptor family and model to "pressure"/"generic" so creation by model name matches.

For the test I am adding a scripted ASCII peer next to the existing temperature test. ENQ answers with serial, "FW 1.07" and "OK 0 1 PSI". P returns 14.696 PSI. Each config command echoes a label plus its stored value, and a command with an argument updates that value. Unknown commands return ERR, so an unexpected command does not get a label echoed back.

The test should pin down several things. The initial config JSON reflects the device's IFILTER. After ReadDeviceMeta the firmware is "FW 1.07". The reading comes out in "Pa", in a range around one atmosphere rather than an exact value, to allow for conversion rounding. SetAdditionalDeviceConfig returns true and actually pushes IFILTER 5. A second device created on the same port reads back IIRFilter 5 and TransducerUpdateRate 20, which shows the write really reached the device and was not just held locally.